After "Restore defaults" on an FL900, the level, velocity and flow channels get the user's preferred display units (inches, ft/s, gpm). The logger has no code for those units, so a level channel logged that way ends up with an error unit. When the data is downloaded, the level's unit is not one its own unit list offers. Defaults should leave every channel in a unit the logger can store and the application can show.

Opening a saved .fl9 should also be covered by a test: each alarm should read back with the right source, state and associated channel or input.

Today `SetDisplayUnitsToPreferredUnits` sets `LevelUnit`, `VelocityUnit` and `FlowUnit` by passing the preferred display units from `UnitSettings` through `MeasurementUnitConverter.GetUnitType`. For the usual preferences (inches, ft/s, gpm) that converter has no logger code and returns `kNBL_UnitIDerror`. Restore defaults, which is `ProgrammingData.Clear(true)`, clears the template and loads each sensor port with these preferred units. So a port 3 level on an AV9000 probably gets an error unit as its `UserUnit`. `SaveChannels` writes that unit to the logger, and after a download the channel reports a unit that is not in its own `UnitList`.

The converter cannot give a logger code for a unit the logger does not have, so the fix belongs where the defaults are chosen. I will set each of the three units to `TNBLDataParamTypes.GetBaseUnit` for level, velocity and flow. The base unit is the first entry of each parameter's unit list, so by definition it is a unit the list offers and the logger can encode. I could add a special case that maps inches and the others onto some logger code, but that would spread the mismatch into the converter. I could also check for `kNBL_UnitIDerror` and fall back only then, but that keeps two paths where one is enough. I will update the doc comment so it says why the preferred units are no longer used.

One side effect: defaults no longer follow the user's preferences even when a preferred unit does have a logger code. I accept that because the result is predictable. Display conversion is probably handled separately, but that still needs a look.

`ProgrammingData.Clear(true)` cannot be built under Mono, so the test has to rebuild the same steps. It reads the template, calls `Clear()`, creates a `SensorPortManager(3)` and calls `LoadSettings` for an AV9000 with the defaults flag set. It then takes the level channel's `UserUnit`. The fixture's `LogTenMinutes` needs a unit parameter so the level is logged in that unit, as `SaveChannels` would do. The parameter defaults to `kNBL_UnitIDnone` so the existing callers keep working. After `DownloadAll`, the test asserts that there are ten readings and that the downloaded `UserUnit` is contained in `level.UnitList`.

The second test covers opening a file. `FL900DataFileLoader` reads each alarm record through `AlarmTypeConverters`, but the loader refers to `MeasurementUnitConverter`, a WPF `IValueConverter`, so it cannot run under Mono. The test therefore calls the converters directly on a site that is saved and reloaded. The simulated logger logs no alarms, so I add two records before saving. The first is a channel alarm on the port 3 level with state 2. The second is a digital-input alarm with state 3 whose `AlarmID` is `InternalDigitalInput1`. I save the site with `SaveToSiteFile` under `Program.Home` and reopen it with `LoadFromSiteFile`.

That test pins down that the records come back in order. Their sources should be `ChannelAlarm` and then `SystemAlarm`, and their states `AlarmSet` and then `AlarmClear`. Their associations should be `ChannelType.Level3` and then `InternalDigitalInput1`. This checks both the file round trip and how each alarm type is mapped, in particular that a digital input counts as a system alarm.